The FTDI device classes in the two communication layers need tidying, in behaviour-neutral ways. The list of accepted device names ("ACSE_USB,Battery Charger ACSE_1000_01;") is typed out separately in each class's device search, so adding a charger model means editing two places and hoping they match. The receive queue and its event carry an "lhsb" prefix that says nothing to current readers. There is also leftover code: a string variable that is computed and never used, a cast that does nothing, and an array that is allocated and thrown away. The result should behave the same, just read cleaner.

Both FTDI classes filter enumerated devices the same way. Each one takes the name from FTDIAccess.GetDeviceName and keeps the device if that name is found anywhere inside the literal "ACSE_USB,Battery Charger ACSE_1000_01;". The literal is written out in both places. The SellaLia class also checks for a null name first and this class does not. Keeping two copies of the list is the real maintenance risk. I will move the string into one shared constant, NorreVan.SupportedFTDIDevices, and have both filters read it. That constant has to be defined wherever NorreVan.SupportedFTDIDevices resolves to with exactly the current text, so I need to check where it lives and make sure its value is character-for-character identical.

I am keeping the matching rule as it is. The comments in both places say a name that matches only part of an entry is still kept, because the test is IndexOf on one joined string. I could split the list and compare names exactly. That would be stricter and might reject devices that work today, and this change is meant to rename things, not change behaviour. So the condition stays the same and only its source changes. I am also leaving each file's null handling exactly as it is.

The queue rename is mechanical: lhsbMessageQueue becomes messageQueue and lhsbMessageQueueEvent becomes messageQueueEvent. In this class they appear in three places: the field declarations, the read thread that enqueues each chunk under the lock and then sets the event, and ReadBytes, which waits on the event and then drains the queue under the lock. The SellaLia class declares fields with the same names, and I will rename those too so the two classes match. The order in the read thread stays the same, enqueue first and then Set, so a woken ReadBytes always finds the chunk already queued. I will also keep the lock on the queue object itself, so the reader and the writer still lock the same thing.

Then the dead code. In send_1, ack2 is copied from ack and lowercased, and nothing after that reads it, so both the declaration and the ToLower call can go. Whether ack itself is still used further down in the method is worth a quick look, but I am not changing the signature. In the read loop, new byte[(long)read_count_ok] casts a uint to long for no reason, because C# accepts a uint array size, so the plain form is equivalent. In both device searches, DeviceDescription is set to a new array of ftdiDescriptions.Count elements and then immediately replaced by the array that ToArray returns. The first allocation is never used, so I will remove it in both files.

None of this should change what callers see. After the rename I will rebuild and search for any remaining lhsb identifiers, in case another part of either class or a subclass refers to them. That way a missed reference shows up as a compile error rather than slipping through.

A test should pin down the device filter. With the name "ACSE_USB" the device is kept. With "Battery Charger ACSE_1000_01" it is kept. With a name that is a fragment of the list, such as "ACSE", it is still kept. With an unrelated name it is excluded. A second test should cover ReadBytes: after several chunks are enqueued, one call returns them joined in order, and when nothing arrives within the timeout it returns false and a null buffer.